When the workflow state for the new year changes (BereichNewYear), this presenter's view does not update. It already refreshes when the available-WJ state or the old and new RE purpose states change. It should also refresh on a new-year change, so users are not left looking at stale data.

OnStateChanged overrides a base handler and carries StateChanged attributes. These subscribe it, on the user-interface thread, to three state names: InternalShares.AvailableWJ, Workflow.BereichNewREZweck and Workflow.BereichOldREZweck. Nothing subscribes it to Workflow.BereichNewYear, so when another part of the workflow publishes that state the presenter is never notified. The simplest fix is one more StateChanged attribute for that topic string with ThreadOption.UserInterface, matching the others. That keeps the existing subscription style. The alternative, subscribing by hand in code, would be inconsistent and would need its own cleanup.

I still need to look at the method body. If it branches on e's key or state name, it may ignore the new name or throw on it, in which case it needs a branch or must read the value correctly. I also need to confirm the exact spelling of the topic string used by whoever publishes it, since a mismatch fails silently. A test should publish BereichNewYear and check that the view refreshes on the UI thread.